Several game tests need to stop at the fill-energy offer shown after pressing launch in the menu, and each one repeats the same setup by hand: guide count, current ship, the menu for a version, the launch press and a short wait. The copies have already drifted apart. I want one shared path to that offer that the plain, prefilled and unpaid-purchase tests all use, so that they stay consistent.

In the base test class, ToGame sets GuideShowCnt to 2, sets sCurUseShipID, opens the menu for a version, presses LaunchBtn, waits 0.3 and then closes the offer with CloseFillEnergyBtn. ToPrefilledGame repeats every one of those steps up to the offer, including marking "ownship"+shipID as 1, and then presses BuyFillEnergyBtn with CmBillingAndroid.answerPaid set. The test FillEnergyBoughtUnpaidStartsAPlainRun in the derived tests repeats the steps again, but it leaves out the ship prefs. So the same route to the offer exists three times in slightly different forms. I will move it into a protected helper that stops at the offer and takes a version and an optional ship ID defaulting to 0. ToGame calls it and closes the offer, and ToPrefilledGame calls it with EVT_YinYou before paying.

I am not giving ToGame a flag for whether to close the offer. The callers go on to do different things once the offer is up, so stopping there and letting each caller choose keeps them readable. The helper's version has no default on purpose, because the offer probably depends on the version, so callers should have to name it. One side effect is that the unpaid test will now also write the ship prefs for ship 0. I believe this is harmless, but I should still check that ship 0 owned and in use matches what that test had before. Existing tests should pass unchanged, and the unpaid test should still see WaitingMask after the buy press.